The soul-eating test never checks what happens when the eat window is closed after a main soul and food have been picked. The picks should be released on closing, so reopening starts with no main chosen and lets the player feed again. We want a test that pins this down so a regression is caught.

Right now the test opens the eat view, picks souls from `soulsView/grid`, checks the exp text reads `[1aba00]20[-]/100`, and then presses `btn_eat` and checks the outgoing frame. Nothing exercises closing and reopening, so if the view kept the old main or food around, or left soul 6 out of the bag, the test would still pass. Since no other code file changes, I am covering existing behaviour here, not changing the view.

Before eating, I close through `btn_close`, reopen via `btn_autoeat` on `SoulHuntView`, run a few frames, and re-fetch `eat` and `souls`, because the old transforms may be stale. The first assertion is that `MainInfo/name` is empty, which shows the main was let go. Then I pick again. Soul 6 probably returned to the end of the bag, so the children now sit at different positions: I click child 2 and then child 1. The final eat frame should still match the same bytes, which proves the same pair was rebuilt from a clean state and nothing was left over from before.